In the social-memory lookups, `SocialMemoryLike` and `LikeOfPlayer` test for a Creature through a roundabout path: a separate variable, a temporary pattern variable and an else branch. Both should state the check plainly as "not a Creature, return NaN" while keeping the same results.

Right now `SocialMemoryLike` and `LikeOfPlayer` each declare `Creature creature` near the top. Inside the try they run `obj is Creature creature1`, copy `creature1` into `creature` on success, and otherwise return `float.NaN`. Both methods work, but this is three branches' worth of noise to express one guard clause, and having both `creature` and `creature1` in scope invites reading the wrong one. I'll drop the outer declaration and write `if (!(obj is Creature creature)) return float.NaN;`. C# definite-assignment rules make `creature` assigned after that early return, so the code below it can keep using the name unchanged.

I should confirm that `creature` is only used inside the try block after the guard. The outer declaration made it visible in any catch or trailing code, and the pattern variable's scope is narrower. The behavior to pin down in a test: a null player still yields NaN, a non-Creature object yields NaN, and a Creature yields the same value as before. Both methods get the same treatment so they stay alike.